The failure dialog's clickable link is wrong for long messages. It should start at the word "access" and run only to the end of the message. If the message lacks that word, the whole message should be clickable rather than the link breaking.

Today, when the message is 45 or more characters, the form calls llblUrl.Links.Add with the position of "access" as the start and message.Length - 1 as the length. Links.Add takes a start and a length, not an end position. So whenever "access" sits past the second character, the link runs beyond the end of the text. When the word is missing, IndexOf returns -1 and the start is negative. Either case probably throws or gives a wrong link area.

I keep the 45-character rule and the case-insensitive search. I clamp the start with Math.Max(0, …) so a missing word means the link starts at 0, and I compute the length as message.Length minus that start. That covers the whole message in the fallback case. I could skip the link when the word is missing, but a long failure message should still lead somewhere. A test should check that the link's substring is exactly "access…" through the end of the text. It should also check that a long message without the word gives a single link from 0 across the full text length.